The daily permit run (executePermitCviewDaily) has no test for a vehicle with no body type that comes right after a vehicle that fails to load. That vehicle should still reach the driver table, and one bad record should not stop or corrupt the rest.

The existing tests drive the batch endpoints through EntSite, but none of them combines the two awkward cases in one run. One case is a vehicle that does not load. The other is a vehicle whose BODY_TYPE in dbo.MCS_PMT_VEH_SUP is NULL. I suspect a missing body type could be skipped, or could inherit state left behind by the previous failed record, if the run handles per-vehicle state poorly. The run code may already handle this, so what I want most is coverage that would catch a regression.

I seed two permits. The first, 600505, is given null for its last field, which probably makes it fail. The second, 600506, is created with "MACK", and then I clear its BODY_TYPE directly with SQL so the missing value comes from the data and not from the helper. The order matters, because the nulled vehicle has to come after the failure. After the daily run, the test should check two things in dbo.MCS_PMT_DRIVER. HAP2690005 should have no VIN. HAP2690006 should carry exactly its own VIN, which shows the run kept going and did not reuse anything from the record before it. If this fails, the run logic will need a look.